Files in the SystemTemplate Transformer area and the wider Fibex and Ethernet domain model carry using directives for namespaces they never reference. Examples are the AutosarBuilders, Comparison, Messages and Reference namespaces. The noise hides real dependencies and triggers unused-import warnings. These imports should be cleaned out without changing behaviour.

This file's namespace block imports torneTec.SystemDesk.DomainModel.EntityFoundation plus several sub-namespaces. Five of them, AutosarBuilders, Comparison, Messages, Reference and StructuralElementFoundation, appear unreferenced by anything the class body uses. They probably remain from generated or copied templates. I keep the ones the code plausibly relies on: Core, EntityDescriptors, FoundationAttributes, Xml, System.Runtime.Serialization, System.Xml.Linq, System.CodeDom.Compiler and GeneralTemplateClasses. I don't reorder or consolidate anything, so the churn stays confined to deletions. The same cleanup goes through sibling Fibex, Ethernet and Transformer files.

The risk is a removed namespace that still supplies an extension method or an attribute type. That only fails at compile time, so I still need to check each file against the compiler rather than trust an IDE hint alone. Nothing at runtime should change. The real test is that the solution builds with no new errors and the existing serialization and XML round-trip tests still pass.